In this PlayMaker action that scrolls a renderer's texture offset, the private field holding the Material is named `go`, which reads like a GameObject and misleads anyone maintaining it. The field should carry a name that says it holds a material, with behaviour left as it is.

The action caches the renderer's material in OnEnter by taking the `.material` of the Renderer on the owner-default target, which, as the comment notes, gives this renderer its own instance. OnUpdate then sets `mainTextureOffset` from `PosBobruisk` times `multiplier`, wrapped by `SizeItem` and divided by it. The cached field is called `go`, a name conventionally used for a GameObject, so a reader easily assumes the wrong type. That matters all the more because the code just above it is resolving a GameObject.

I'm renaming the field to `material` and updating its two uses. It is private, so nothing outside this class can reference it, and no other file needs changing. This is a pure rename with no change to logic. Existing behaviour, including a missing Renderer or a zero `SizeItem`, stays exactly as before. A test only needs to confirm that the offset written to the material matches what it was before the rename.